The merchant-shortcut handler in ModMenuInput uses the unclear local names `go` and `lore` for "client is ready" and "a merchant is nearby". The names should say what they mean, so the open condition and the diagnostic log line are easier to follow. Behaviour must not change.

When the opener chord fires, the handler computes `go` from CanOpen and NetworkClient.ready. It then computes `lore` as `go` and ExpandedUI.FindMerchant() returning non-null. For up to 12 reports it logs both values as ready= and merchant=, and it calls ExpandedUI.TryOpenNearMerchant when `lore` is true. The logic is fine. The only problem is the names: `lore` says nothing about a merchant, and `go` hides that it is a readiness check. I'll rename them to `ready` and `nearMerchant` to match the log keys. This fits the wider naming cleanup in the project, such as the score/lowest and roots/endings renames.

This is a pure rename. Every use must switch over, including the interpolated log string and the TryOpenNearMerchant guard. The short-circuit has to stay: FindMerchant is still only called when `ready` is true. The log text stays byte-identical, so existing diagnostics still match. No new test is needed. At most, check that the shortcut still opens the merchant only when the client is ready and one is near.